In the registration window, neither going back to the free version nor entering a licence works. The revert button only tells the user that the licence cannot be changed in this database, and a registration attempt fails outright. Both actions should now reach the database: reverting should drop the licence stored with the user and refresh their data, and registering should store the licence and report the database's outcome. Users currently cannot manage their licence at all.

Right now `RevertButtonClickHandler` shows an error box with `BelmeVan.Resource1.error` as its caption and changes nothing. `RegistrationAttemptFunction.Invoke` simply calls `fail2` with "the database has no procedure to store a license". Both were written that way because the database offered no procedure for either action. The entity model now exposes `deactivateTabbles` and `activateTabblesCorporate`, so the stubs can call them. I'm using these procedures through `sqlServerInterop.ccr` instead of writing licence fields on entities myself. That keeps the same pattern as the rest of the code: the procedure is passed the user name and password and reports `noAuth`, which `Misc.failIfNoAuth` turns into a failure.

For the revert, I take the user from `Misc.getUid()` and call `deactivateTabbles`. Then I reread the user through `updateUidFromDb` so the in-memory user no longer carries the licence, and close the window. For registration, I pass `license.ldSerial` as the key, check `noAuth`, and return the procedure's error code. A null code becomes 0, and the caller probably reads 0 as success; I should confirm that against how callers interpret the int. Tests should pin down four things. A refused authorisation raises instead of returning. Registering returns exactly the database's code, with 0 when it reports none. After a revert, the reloaded user data shows no licence. The window closes only after the database call completes.